The web pages still call the old user-activity logger singleton and the old acquisition-status property on the supervisor. Both APIs are being reshaped elsewhere in the solution. The Computer Upgrade page needs to follow suit, so it keeps building and keeps logging file removals and detecting running acquisition.

Today the Computer Upgrade page does two things against older APIs. When a file is removed, it logs the removal through `UserActivityLogging.Instance.Trace` with the session user, `UserActivityLoggingType.FileRemoved` and `UserActivityLoggingMessages.RemoveFile`. On load, it checks `TheSupervisor.Instance.DataAcquisitionStatus` and, when that is `Running`, shows the toolbar's "edit while acquisition running" notice. The same pattern repeats across the Settings and Computer pages, and they all move together. The logger entry point becomes `UserAction.Instance` in the `Dalvato.Go.Business.UserActivityLogging` namespace, and the status check reads `LeanDataAcquisitionStatus`.

This is a mechanical switch. I add the using and rename the two call sites, keeping the same arguments, enum values and `Running` comparison, so behaviour should not change. I should probably confirm that `LeanDataAcquisitionStatus` reports `Running` in the same cases the old property did. A test should pin down that a file removal still writes a `RemoveFile` entry, and that the toolbar notice appears only while acquisition is running.